Disposing a Data object while a long data transfer is in progress hangs. Dispose waits for the transfer to finish, but aborting that transfer from another thread then blocks forever, so neither call returns. Abort should complete promptly, and Dispose should finish once the transfer ends.

In Dispose, the code waits for outstanding sends by spinning with SpinWait.SpinUntil until _data_transfer_in_progress turns false. That spin probably runs while Dispose holds _lock_object. AbortLongDataTransfer probably needs the same lock to clear the flag. If so, it can never get in, the flag never clears, and both threads stall. I'll replace the spin with a loop on the flag that calls Monitor.Wait(_lock_object, 1). The wait releases the lock so the abort path can enter, then takes it back before rechecking the flag. A while loop rather than a single if also copes with waking while the flag is still set. I chose a short timed wait over Pulse because it doesn't require every place that clears the flag to remember to signal. The cost is a wake-up every millisecond, which is acceptable for a rare shutdown path.

The test should start a long transfer and run Dispose on another thread. After a short pause so Dispose is actually waiting, it should assert that AbortLongDataTransfer returns within a timeout, then that Dispose itself completes. Bounded waits keep a regression from hanging the test run.